Several public property names across the codebase are misspelled. HomeController exposes ShopPageSwithcer, PagesSwitcher exposes PreviosPageButton, LocalizationModule exposes ToLowe, and TutorialStep exposes DisableActionEvenet. Anyone who calls these from other scripts or tests has to type the typo, and the wrong spellings make the API hard to search and easy to trip over. The properties should carry their correct spellings: ShopPageSwitcher, PreviousPageButton, ToLower and DisableActionEvent. Behaviour should not change.

In HomeController the property that wraps the shopPageSwitcher field is spelled ShopPageSwithcer. The class uses it in Awake/Start to reset CurrentPage to 0, and in two later places where it sets MaxPages to localIndex - 5. One of those places only calls SetPage. The other clamps CurrentPage to MaxPages - 1 when CurrentPage goes past it, and then calls SetPage. The backing field is already spelled correctly, so only the public accessor name is wrong. The same kind of typo appears in PagesSwitcher.PreviosPageButton, LocalizationModule.ToLowe and TutorialStep.DisableActionEvenet.

I am renaming the properties outright and not adding correctly spelled aliases next to the old names. Aliases would keep the typo alive in the API, and the callers are internal, so I can update them all at once. The backing fields stay as they are. Unity serializes fields, not C# properties, so scene and prefab data should probably be unaffected. Even so, any UnityEvent bindings in the inspector that target these property setters by name need a look.

Every use site has to move along with the rename. In HomeController that means the CurrentPage reset, MaxPages, and the clamp logic. In PagesSwitcher it means each Disabled/Enabled call on the previous-page button. In TutorialStep it means the mouse handlers, OnEnable, OnDisable and ActiveEvent, plus the doc comment that names the event. The LocalizatorTests object initializer that sets ToLowe must change too. After that I will search the whole project for the old spellings so that nothing is left that no longer compiles. The existing lowercase test, which expects "welcome, %s!", already pins down that ToLower still lowercases. Beyond that, the main check is that the project builds.